The shared database helper that builds parameterised INSERT and UPDATE statements is misspelled as ExcuceParametorVerObrodex. The misspelling makes it hard to find and reads like a typo at every call site. It should be called ExecuteParameterVerObrodex everywhere, with no change in behaviour.

Right now the indicator-settings save checks whether tblSettingIndicator has a row for this computer. If it has none, it calls ExcuceParametorVerObrodex with SelectTypeVerObrodex.Insert. Otherwise it uses UpdateHaveWHERE with "Computer_name = @p0", and a comment explains that @p0 is the first value in obj. Then it reloads with LoadSettingIndicator. The same misspelled method is defined in several JallaRel classes. It is called from the weighing save paths, the product form, ExecuteDataArray and the tests.

I'm doing a plain rename across every definition and caller. I'm not adding a correctly spelled wrapper, because that would leave two names for one operation and keep the typo alive. The comment about @p0 names the method, so it has to change too. I'm leaving the enum members as they are, including the mixed Insert/INSERT and Update/UPDATE spellings, and the odd parameter names such as whereArai, since the aim is only the method name. The existing tests already call the helper to insert rows, so they should move to the new name. They should still show that inserts and updates behave as before, and a build should confirm that no caller uses the old name.